The data-access class no longer sits in its own separate namespace, so this unit-types business class stops compiling. Its import and the doubled `DataLayer.DataLayer` qualifier no longer resolve. The query and insert methods need to build again and behave exactly as before.

This class imports `engineeringTool.DataLayer` and reaches the query helper as `DataLayer.DataLayer.SQLiteCallbQuary`, meaning namespace plus class. That namespace has been folded away, so the `using` and the two-part qualifier both fail to resolve. Probably the `DataLayer` class now lives in an enclosing namespace such as `engineeringTool`. Inside `engineeringTool.BusinessL` the simple name `DataLayer` then finds the class by looking outward. So I drop the import and call `DataLayer.SQLiteCallbQuary` directly. A using alias would also work, but it adds noise, and the other business classes are moving to the bare name anyway.

The one risk is name lookup. If some other type or namespace called `DataLayer` is still reachable, the short name could bind to it or become ambiguous, so I need to confirm nothing else keeps that name. The user business class needs the same edit, including its `SQLiteboolCallQuary` calls. The query strings themselves stay untouched. A test should check that the project builds and that the select by `createdBy` still returns the user's unit types. It should also check that the insert still comes back with a `rowId` from `last_insert_rowid()`.